The roof element code (026 MelvaTix) refers to an epsilon constant and fill-rule names that the math library doesn't offer under the names the roof code uses, so it can't compile against it. Those names should resolve to the existing epsilon and the existing fill-rule values so the roof tools build and behave consistently.

The math constants already hold a default epsilon, EpsDefault, next to GeoEps3D and ParseError. The fill-rule enum already collects alias names for other callers: EvenOdd and Unknown map to Undefined, and the surface editor's clockwise and counterClockwise map to Clockwise and CounterClockwise. The roof elements use const_epsilon, FILL_NONZERO and FILL_POSITIVE. I'll follow the same alias pattern used across the other enums for this roof work. const_epsilon becomes a const equal to EpsDefault, so it can't drift. FILL_NONZERO maps to CounterClockwise and FILL_POSITIVE to Clockwise, added after Unknown with a trailing comma fixed up.

Aliases add no new underlying values, so switch statements and serialized integers stay unaffected. But ToString or Enum.GetName on a shared value may return an alias name. Any code that prints these names needs a look. A test should assert that the aliases equal their targets and that const_epsilon equals EpsDefault.